The fade tweener on the Fish_taiyang sun fish is named tw1. That name says nothing about what it does next to twChangeBig, so ChangeBig and FadeAnimation are harder to read. It should be renamed to say it is the body fade, matching the same field in the spike fish class.

In Fish_taiyang, FadeAnimation stores a non-auto-killed DOFade tween on body in a field named tw1. ChangeBig restarts it together with twChangeBig whenever that tween already exists, relying on a comment that says tw1 is made alongside twChangeBig. The generic name makes readers guess which tween is which. Fish_jianci has the same pair of fields and the same logic, so I'm renaming the field there too to keep the two classes in step. BezierUtils' quadratic helper, misnamed as cubic, gets a similar clarity rename.

This is a pure rename. The field stays private, so references are probably limited to this class. I still want to search the file for any other tw1 use beyond ChangeBig and FadeAnimation, and update the comment so it stays accurate. Behaviour does not change. The fade, its 1-second duration, the Flash ease and the restart path all stay the same, so the check is only that everything still compiles and the grow-and-fade effect plays as before.